The scene and prefab builders set a number of fields that the game scripts do not seem to need: a floor sprite made only to hand to the lighting, two render objects on each gun purchase point, and several prefab values that probably just restate component defaults. This wiring is misleading and hides what the game really depends on. The builders should set only what the game uses, with gameplay unchanged.

Right now the scene builder creates a "Floor" sprite, scales it to 40 by 70, and passes it into BuildLighting only so that it can be stored in Lighting.m_floor. The gun purchase builder also stores the gun and outline objects in buyGun.m_renderObj1 and m_renderObj2. As far as I can tell these fields carry nothing the lighting or purchase logic needs, so I will stop setting them. BuildLighting will then take just the Lighting component. I will keep creating the gun and outline children, because only the assignment into the purchase script goes away. The prefab builders get the same cleanup. Values such as the chainsaw fuel, the drop ammo and the barricade health and fix cash look like they repeat defaults. I need to confirm those defaults, since the level printer still reads entryPoint.m_health.

Dropping the floor means the scene no longer contains a renderer named Floor. Anything that looks it up by name, or screen or level output that listed it, still needs a look. A test should build the scene and check three things. Lighting swaps its lightmaps as before, a gun purchase still shows and sells the gun, and the barricade line in the printer output still reads the same health figures.